Several device replies are checked against hard-coded bytes: the command codes for reset, stop inventory and set multi-param, and the EPC length of 12 in TestWriteTag. These numbers repeat values that already have names elsewhere in the SDK. A reader cannot see which command a byte stands for, and a later change to a command code or EPC size would quietly break these checks. I want these checks to use the SDK's existing names for the commands and the EPC size. The protocol behaviour must stay exactly as it is today.

Today the reset path accepts a reply only when the header is RFID_RESPONSE_HEADER, the length is 3, the command byte is 0x65 and the status is 0. Stop inventory requires length 0x03, command 0xFE, status 0x00 and checksum 0x1B. Set multi-param requires length 3, command 0x62 and status 0. Each of these calls already passes the matching EnCommand value to RfidReceivedData. So the command code exists twice: once as the enum and once as a literal. TestWriteTag does the same thing with 12. It rejects shorter buffers and copies 12 EPC bytes out of recvBuf starting at offset 4.

I plan to compare recvBuf[2] against (byte) of the same EnCommand member the call already uses. That ties the check to the request it answers. I also plan to use RFID_EPC_UNION_SIZE in place of 12. First I need to confirm that RESET_DEVICE, STOP_INVETORY and SET_MUTI_PARAM really are 0x65, 0xFE and 0x62. I also need to confirm that RFID_EPC_UNION_SIZE is 12. If any of them differ, this becomes a behaviour change rather than a cleanup. The alternative of adding new local constants for each reply byte would only create a third copy of the same values, so I am not taking it.

Some literals stay as they are. The 0x1B in stop inventory is a checksum computed over the literal reply E4 03 FE 00, so it still encodes 0xFE indirectly. The comment above it explains that, and I leave both alone. The `recvBuf[1] >= 15` guard in TestWriteTag is also still written against a 12-byte EPC. It probably deserves a look if the size constant ever moves. The header and length bytes keep their current forms.

Tests should feed each of the three replies with the correct command byte and confirm the call still returns true. Changing only the command byte should make it return false. For TestWriteTag, a buffer one byte shorter than the EPC size must return false. A valid reply must fill exactly that many bytes taken from offset 4.